Several game-manager behaviours have no test coverage today. These are the seven-day and three-day events, the gem sale's end-of-sale payout, gem purchases that fail or succeed, leftover pending purchases, the auto-play time upgrade, the free fixed-charge reward, and the hidden bonus button. All of them move real currency or event progress, so a silent regression would hurt players' accounts. Please add tests that pin each behaviour as players see it: balances, stored progress, popup text and which buttons show. Later refactors of the game manager should then break loudly rather than quietly.

The existing tests in this class already drive the game through the user data, the `Game()` bootstrap, `Engine.Run`, and `Commands.Run` clicks and fsm events, then read labels with `Text` and `Str`. The last one checks the step-3 event button's help text and that its gift button is hidden. That harness is enough to reach the remaining paths, so I plan to keep using it rather than calling manager internals for every assertion. Each new test adds to the end of the class and needs no production change, unless one of them exposes a bug.

For the seven-day event, I push `eventStartDaySec` back a little over four days. After a short run, `eventStep1Day` should read 4, which is the fifth day counting from zero. I open the popup and call `updateEventPopStep1` twice on purpose. The boost count must rise by exactly 3, not 6, because a reward paid on every popup refresh would be the likely regression. I also want panel5 positioned at y 100 and its time label starting with the localized remaining-time prefix.

For the three-day rebirth event, I set the three day-end timestamps so that day one is current. The first button should read "0/3" and the time text should begin with "1" plus the day word. After `formerLife(0)` and a few seconds of running, `dayCount1` must be 1 and `dayCount2` must stay 0. The edge I care about is a rebirth counting towards the wrong day.

The sale test starts with 100 gems and an end time two seconds away, then runs past it. Half, 50, should be held in the step-3 data and the gift button shown. The reward fsm event should bring the balance to 150, show the complete button and move the event to `endEvent`. For purchases, I check the unpaid case first: the balance is unchanged, the system message shows the localized failure text, and the loading overlay is not left on. Then the test store reports the product as paid. The balance should rise by 60 and `iapTotalPrice` should match `iapKrPrice.cash1`, which probably depends on the total starting at zero in fresh data. I'm not describing the store mechanics beyond that. The pending-purchase test seeds `_notYetConsumeIdList` with an id the store will not complete. The list should empty, no gems should appear and no notice popup should open.

The auto-play test clicks the upgrade twice with 150 gems. The expected 50 left and `autoTimeLv` of 1 imply the second click is refused or does nothing. I still need to confirm against the manager that this is the intended rule and not a bug I'd be locking in. The title and comment then reflect the new level, 300, and 900 seconds. The fixed-charge test expects 30 gems, a day-time seven days ahead, the reward field at 61 and the popup closed. I should check what 61 encodes before relying on it.

The hidden button is random, so I sum exp and five currencies before and after the click. I assert only that the total rose by 1 to 2, which avoids seeding the random source. That needs `Func`, so I must make sure `System` is imported in the file.